The delete step in BilletesTests, and in the other form tests, repeats the same Using block for every confirmation. It wraps a ContestaSi, presses the button inside it and reads si.Preguntas. Each such step should shrink to one readable assertion about which confirmation question was asked. This keeps the tests short and uniform.

Right now the billete test answers "yes" to the delete confirmation by opening a ContestaSi in a Using block. Inside that block it presses cmdEliminar and asserts si.Preguntas against the expected question. After the block closes, it checks the "Registro Eliminado" popup and that no BILLETES rows are left for company 86. The same four-line shape shows up in MonedaTests, ComprobanteTests, EmpresaTests and AnularChequeTests. The only differences are the action and the question text.

I'll use a helper, ContestandoSi, that takes the action as a lambda and returns the questions asked. Each test then becomes a single Assert.Equal around ContestandoSi(Sub() Pulsar(ventana, "cmdEliminar")). The helper probably still wraps ContestaSi internally, and I still need to confirm where it lives. It has to dispose the ContestaSi before the popup assertions run, as the Using block does now.

A plain Using block doesn't fit an expression. A lambda also keeps the "answer yes" scope tight around exactly the click, so nothing after it runs with the dialog still auto-confirmed.

The test should still pin down three things: the exact question text, the popup message, and the row count after the delete.